The updater tests are tied to one hard-coded SQL Server address and credentials, so they only run on a machine set up that way. They should run against a shared test database server, and the master fixture schema they build must be accepted there.

Right now the master fixture runs a `CREATE TABLE VARIABILI` statement. It declares a table-level, explicitly named `CONSTRAINT PK_VARIABILI PRIMARY KEY CLUSTERED (ID)`, inserts two rows plus a `DBREL` row, and backs the database up to `TELENET_MASTER.mdf`. Another UI test builds its own connection string to a fixed address with fixed credentials. I am moving that test onto a common default server connection. The fixture DDL should then use only the plainest form: `ID int NOT NULL PRIMARY KEY` declared inline, with no constraint name and no clustering hint. I think the shared server may not accept the named, clustered table constraint. A fixed constraint name is also one more thing that could clash between databases, though I'd still need to confirm that.

I'm keeping the primary key rather than dropping it. The config's `ids` section lists `VARIABILI.ID`, so the updater probably matches rows on that key. The column types, nullability and inserted values stay the same, and so does the backup step. A test should confirm that the master backup still holds both `VARIABILI` rows and that an update still keys on `ID`. Other fixtures that use named constraints probably need the same look.